Two problems in the job processing scheduler. First, if an elevation is edited again while its pass is still running, the elevation can be computed twice at the same time. The second edit should wait until the running pass ends. The job's optimization must still run after the elevation's latest cut list. Second, a request for an elevation that is not in the job cache never completes, so callers awaiting it hang. That request should finish cleanly with nothing computed. Both need tests.

When work is queued for an elevation, the scheduler merges it into the slot's pending work and priority, then calls Wake for that elevation every time. If the slot is already running, Wake can put a second pass into motion while the first is still in progress. The two passes then overlap on the same elevation. There is a better place to trigger the follow-up. FinishElevation already wakes the slot again when a pass ends. So I will only call Wake when the slot is not running, and leave the pending work for FinishElevation to pick up. The cancellation of any in-flight job optimization on Full or FromCutList work still happens either way.

The second problem is in the pass itself. When there is no job, no cache, or no elevation cache for the id, the pass calls FinishElevation with superseded set to true. That leaves the generation uncommitted, so whoever awaits that enqueue never returns. Having nothing to compute should count as done. I will pass superseded as false so the generation is committed and its waiters are released. I should check that a committed generation with null results does not push empty data anywhere it shouldn't.

For tests, the first one uses two workers and a metadata hook that counts concurrent passes. The first pass blocks until a second pass sets the event, or until a 500 ms wait runs out. The test enqueues once, waits for that pass to start, then enqueues the same elevation again and awaits both requests. It should assert that no two passes overlapped, and that the last "optimize" call comes after the last "cutlist:el-1". The second test enqueues an elevation cache for "el-9", which is missing from the job cache. It should assert that the request completes within the timeout and that the engine records no call for el-9.